After an rcon command, text appended to the admin console can come out in the same colour as the console background, so it cannot be read. Console text should stay visible in either console theme. Also, refreshing players after the game server shuts down should report a ping failure in the status bar.

The console code resets `richTextBoxConsole.SelectionColor` after coloured output in three places. Today it picks Cyan when `AltConsoleTheme` is set and Black otherwise. That appears to be the wrong way round for the theme backgrounds, which is probably why the default console ends up writing black on black. I want to swap the two colours in each of those spots rather than add a new colour helper. The branches already exist, and a small, even fix keeps the three sites in step. One of them carries a stray double semicolon, which stays after the swap.

In the rcon test, after the "rcon command successful." reply arrives, I select a few characters near the end of the console. I then assert that `SelectionColor` differs from `BackColor`, which pins down readability without fixing either colour. In the shutdown test, once the server process has exited, clicking `buttonUpdatePlayers` should end with `toolStripStatusLabelPing` showing either "Ping timeout" or "Ping Game Server down". The code that sets that label still needs a look to confirm it reaches one of those texts.